The seven-segment display drawing code is hard to read. Simple conditions are first stored in throwaway boolean variables and then tested. Point arrays go into shared temporaries that are used only once. The dot-position and segment-length formulas are buried under layers of explicit casts and parentheses. We want the same code written plainly so the arithmetic and the draw-once logic can be checked by eye. It must behave exactly as before: the same segments, the same dot rectangles, the same pen colours, pixel for pixel. The clock faces built on it must not change.

Right now `DrawSegment` sets `flag` to `value == 1` and then tests `flag`. `DrawCharacter` declares `flag` and `pointArray` at the top. It then nests `flag2`, `flag3` and `flag4` for the 'A', 'P' and 'C' checks, and reassigns `flag` for each `mStates` comparison. That comparison is what makes each indicator point draw only once. None of these variables is read anywhere except the `if` or `DrawPoint` call that follows it. Each can therefore become the condition itself, and each `Point[]` can be built inline in the `DrawPoint` call. The branch structure stays as it is, including which `mStates` slot guards which character and the x offsets 4, 7 and 10.

The colour setter casts `color.Red`, `color.Green`, `color.Blue` and the Off counterparts to `int` before calling `Color.FromArgb`. Dropping those casts only compiles if the members already convert implicitly to `int`. They are probably `int` or `byte`, but I still need to look at their declared type. If one turns out to be something wider, the cast has to stay. If they are `byte`, overload resolution still lands on the three-int `FromArgb`, so the colour is the same.

The constructor is where care is needed. `mSegmentLength` wraps `bounds.Height - 4.0` and `2.0 + bounds.Width` in `(double)`, but both are already double because of the literal. For the dots, the key point is which parts are integer arithmetic. `bounds.Height / 4` and `(bounds.Height * 3) / 4` are integer divisions, and the rounding down they do is part of the result. Without the outer parentheses, `bounds.Height / 4 + bounds.Y - 1.5 + …` still works left to right: integer division, integer add, then promotion to double when `- 1.5` is applied. Likewise `bounds.Height * 3 / 4` still groups as `(Height * 3) / 4`.

For the x coordinate, `bounds.X - 3.0 / (bounds.Height - 6.0) + 1.0 + bounds.Width` evaluates the division first and then adds left to right. That is the same order the nested parentheses forced. The double results are bit-identical, so `Math.Ceiling` sees the same values.

I am only simplifying and not restructuring anything. For example, the three near-identical A/P/C branches could be folded into a lookup. That would move the `mStates` indices around and make a behaviour-neutral change harder to verify, so I am leaving it alone. The same style of cleanup fits elsewhere in this pass: the wait form's colour literals, the clock's digit setup and `TimeSpan` casts, the score threshold literal, and the audio position and tempo calls. Each of those is likewise meant to leave behaviour unchanged.

A test should pin the geometry with the values the comments give. For bounds (21, 1, 20, 48), the upper dot must be at (42, 12) and the lower dot at (42, 36), both 3 by 3, and `mSegmentLength` must be about 52.19. A few other heights are worth covering, especially ones not divisible by 4, such as 50 for the AM/PM and mode digits. That checks that the integer division still rounds down as before. For `DrawCharacter`, the test should confirm three things. Repeated 'A', 'P' or 'C' calls draw only once. Any other character besides ' ' draws nothing. The on and off pens carry the configured RGB values.